Spawn code in tankScript and several other scripts stores the freshly instantiated object in a local named after its type (rigidbody, gameObject). That reads like the component or inherited property of the same name and invites confusion. Rename these locals to one clear, consistent name everywhere, with no change in behaviour.

In tankScript's rocket firing, once the reload time has passed since lastShot, the code instantiates this.rocket at posLauncher, casts it to Rigidbody and keeps it in a local called rigidbody. It names that object "rocket_ennemi" and sets its velocity along posLauncher's forward axis, scaled by initialSpeedRocket. Inside a MonoBehaviour, the names rigidbody and gameObject shadow the inherited members. A reader can easily think the tank's own body is being renamed or pushed. The generators, startPointScript and MainScript repeat the same pattern, so I am renaming the local to clone in all of them.

This is a rename of a method-local variable only. The cast, the name strings, the velocity math, the lastShot update and the particle spawn all stay as they are. I am not touching other quirks, such as MainScript's grenade using transform instead of posLauncher. Each local is confined to its own block, so nothing outside depends on the old name. A test should confirm the spawned objects keep their names ("rocket_ennemi", "tank", and so on) and their velocities.